The goods dictionary built from the table joins each row's name before its photo/barcode number (gphotoNo). Keys built elsewhere for lookup probably put gphotoNo first, so existing goods are not found. The key should lead with gphotoNo, then name, type, guige, color and unit.

Right now the loop walks table.Rows and appends column 1 (name) and then column 2 (gphotoNo). It then appends columns 3 through 6 (type, guige, color, unit) and adds the joined string to dic, with column 0 as the value. The key text therefore starts with the name. I believe the code that looks keys up in dic joins gphotoNo first, so identical goods produce different strings and never match. I still need to confirm that order at each lookup site.

The smallest fix is to swap the first two appends so the key reads gphotoNo, name, type, guige, color, unit. I prefer this to changing the lookup side, because that side is probably used in more places. The comment names the fields in order, so it has to change too. Its warning about the missing separator still applies, because the swap leaves the joining unchanged. A test should build a key in the lookup order and find the row's column-0 value for a good with a known gphotoNo and name.